The "Painel" dashboard can only show the cards the Painel page builds itself. Other areas, such as smart scan and impact, need a way to put their own cards on it. A failing card must show its error in place without breaking the rest of the page.

Right now MainForm keeps a list of pages. Each page has a Title, Group, Icon and Build delegate, and PageTitles lists them in menu order. There is nothing that lets one area add content to another area's page. To get smart scan or impact cards onto "Painel", the Painel builder would have to know about each area, which couples them in the wrong direction. So I'll give MainForm a list of actions that take a DalbedexStackPanel. Other areas register into it, and the Painel page runs them after its own cards. The registration style mirrors how pages are already added, so it fits the existing shape better than a separate event or interface.

Each section runs inside its own try/catch. When one throws, I call Log(ex) and add a Note with the ErrorHelp friendly text plus the exception message, and the next sections still build. The Painel page builder still needs a look so it calls BuildDashboardSections after its own cards. A test should check three things: sections build in the order they were registered, a throwing section leaves an error note in its place, and later sections still appear.